The InitializeComponent method of FrmSearchFishCode sets up the form through `base.` member access for SuspendLayout, ResumeLayout, PerformLayout, Controls.Add, form properties such as FormBorderStyle, KeyPreview, MaximizeBox, MinimizeBox, Name, ShowIcon and ShowInTaskbar, and the Load and KeyDown event hookups. Other lines in the same method, and other forms, use `this.`, so the style is mixed and reads unlike normal designer code. The form's setup should use `this.` throughout so it matches the rest of the project. How the form looks and behaves must not change.

Right now InitializeComponent on FrmSearchFishCode mixes two styles. Child controls are set up through `this.label3`, `this.panel1` and so on, and `resources.ApplyResources(this, "$this")` and `this.AutoScaleMode` already use `this`. Yet the layout bracketing (SuspendLayout, ResumeLayout(false), PerformLayout), the Controls.Add calls, the form-level properties and the Load and KeyDown subscriptions all go through `base.`. The form probably doesn't override or hide any of these members. If so, `base.` and `this.` resolve to the same inherited Form members, and the mix is purely a readability problem. It also makes the file look unlike what the Windows Forms designer writes, which could trip up anyone editing it by hand or opening it in the designer.

I'll change each of those `base.` accesses to `this.` and leave the order of statements and the values alone. The resulting code is identical only if nothing in this class or a subclass overrides or shadows SuspendLayout, ResumeLayout, PerformLayout, Controls, KeyPreview, Name or the other members I'm touching. I still need to check that before relying on it. If an override exists, `this.` would dispatch to it, while `base.` calls the Form version directly, so the behaviour could differ. The same cleanup is going into FrmHesabha (ShowIcon, WindowState) and into a key handler where `base.Close()` becomes `this.Close()`. Other forms probably deserve a search for leftover `base.` uses of the same kind.

I'm not adding a new unit test for this. A manual check should confirm that the form still opens as a fixed 3D dialog without maximize or minimize boxes, icon or taskbar entry. It should also confirm that FrmSearchFishCode_Load still runs, and that FrmSearchFishCode_KeyDown still receives keystrokes through KeyPreview.